Every test that starts the game makes a fresh data folder under the system temp directory, and nothing ever removes it. As more tests start and restart the game, these folders pile up in temp. Test classes that start the game should clean up the folders their runs created, without deleting a folder a caller supplied.

Right now the GameRun constructor picks `Path.GetTempPath()` plus a "game-test-" GUID name whenever no dataPath is given, then hands it to HostSession and forgets it. `Restart` passes the same DataPath back in, so a single run can span several GameRun objects. For that reason ownership can't sit with the instance or be cleaned up per run. I'll record a path only when the constructor made it up, in a static `Created` list. A restart passes its own DataPath back in, so it doesn't register the path twice, and a path a caller supplies is never touched.

xUnit disposes a test class instance after each fact. So an abstract `GameTest : IDisposable` base that deletes everything in the list and then clears it fits well. SaveTests and StartTests will derive from it. Deleting can fail if files are still held open, so I'll swallow IOException and not fail the test over it. A static list assumes these classes don't run in parallel, which probably still needs a look. Repeated restarts, as in the Korean terms test, should still leave nothing behind.